The volunteer sign-in action and the password-email helper in this controller use local names that are misleading or sloppy. The signed-in volunteer is held in `do_user`, which reads like a leftover from a different user type. The email helper's parameter is called `passwords` but carries a single value. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the sign-in action, once a volunteer matches the given email and password, the record is stored in a local named `do_user`. That local is used for the "pending" and "banned" status checks, is put into `Session["volunteer"]`, and has its `last_signin` stamped before `SaveChanges`. The name suggests a different kind of user than a volunteer, so the code is harder to follow. I'll call it `volunteer_user`, which matches the session key and the type. In the `[NonAction]` `sendEmail(string email, string passwords)`, the second parameter is one password placed into the message body. It should be `password`. The parameter name is only used inside the method body, so I rename it there too. This is part of a wider naming cleanup across the controllers: other files are getting names like `newEvent`, `invite` and `eventRemarks` in place of `met`, `al` and `event1`.

This is a rename only. The queries, status strings, messages, redirect target and email body text stay the same, and I'm not touching anything else in the logic. One thing to check before committing: any callers that pass `passwords:` as a named argument would break, so I'll search the project for that; positional calls are unaffected. No new test is strictly needed. An existing sign-in test, or a manual pass through the pending, banned and successful paths, should behave exactly as it did before.